The goal-count and match-count achievements are never granted. StatsManager still passes placeholder strings such as "ACHIEVEMENT_ID_1_PLACEHOLDER" to PlayCenter.unlockAchievement, so players who reach the score or total thresholds get nothing on Play Games. These calls should unlock the game's real goal-scoring and football-fan achievements.

StatsManager submits the score to the Goals leaderboard. It then unlocks achievements at score thresholds of 15, 30 and 50 and at total thresholds of 25, 50 and 100. Every unlock call passes a literal "ACHIEVEMENT_ID_n_PLACEHOLDER" string, which matches no real achievement. The ball-collection unlocks in MenuManager have the same problem with their "YOUR_ACHIEVEMENT_ID_..._BALLS" strings. I want all of these to go through one Achievements holder with named constants: GOLCU, GOL_KRALI and GOL_SAMPIYONU for the score tiers, FUTBOL_HAYRANI, FUTBOL_DELISI and FUTBOL_BAGIMLISI for the totals, and the KOLLEKSIYONCU tiers for balls. Then each ID lives in one place instead of as scattered literals, and a typo at one call site can't go unnoticed.

The thresholds and the cumulative if-chains stay as they are, so a score of 50 still requests all three score achievements. That is fine as long as re-unlocking is harmless, though PlayCenter's handling of repeated unlocks probably deserves a look. The Achievements type has to exist with values that match the console configuration. A test should finish a match past a threshold and check that PlayCenter logs the named ID rather than a placeholder.